The text-driven player accepts tap, press, release, wait and quit, but it cannot press a button drawn in OnGUI, such as the sign-in button. A user driving the game through standard input should be able to click such a button by its label, like any other input.

The player's command loop in Program reads a command and a target from each line. It dispatches tap, press, release, wait and quit to Host, then runs a short time (Tauko) and prints what changed on the screen. OnGUI buttons are not scene objects, so tap and press cannot reach them by name. Host already has ClickButton, which tests call directly. The fix is to add a "click LABEL" case that calls Host.ClickButton with the target and then runs Tauko, the same way release does, so the printed screen diff reflects the result of the click.

The usage comment at the top and the help line printed for an unknown command both need to list the new command. A test should feed "click Click" and then "quit" into Program.Main on standard input. It should then check that the sign-in attempt reaches the service exactly once.